The credits test expects the sequence to end on the offline popup. In the test setup Steam is running, because the start starts it, so the credits should end on the incoming video call. The test needs to expect that. Otherwise it asserts the wrong final screen, and the real ending on the incoming call stays unchecked.

Today the credits test goes to the credits, checks the role and name texts, and then waits up to 2400 loop steps for MenuScreenManager's offline popup to become visible. After that it checks that the credits content is hidden and that the final logo shows the patrons. With Steam running in the test, which the start brings up, the path the credits take at the end is probably the incoming video call and not the offline popup. The offline popup is the wrong target, and the name of the test says so too. I am retargeting the wait to screenDialogueIncomingVideoCall and renaming the test to match. I am also leaving a short comment saying why Steam decides which screen appears.

For the incoming call to show at all, the manager's screens need a Canvas of their own. The boot helper should add one when it is missing. The pause input should also stop reacting while a menu state other than None or Pause is up, so Escape does not interfere during the credits. The test keeps pinning down the hidden credits content and the patrons on the final logo.